The text alignment enum in ValleLia.Drawing.Text uses row-first member names such as TopLeft, MiddleCenter and BottomRight. The project wants these replaced with side-first names: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. These are the names users and callers will now write. Every place that switches on or compares alignment values, including the base-point lookup on this facility entity, has to use the new names and keep the same behaviour, so that the project still builds and anchors land where they did before.

In this facility entity, a switch on BaseAlignment returns an anchor point from the entity's rect. BottomLeft maps to get_Edge(2) and BottomCenter to rect.Bottom. BottomRight maps to get_Edge(3), MiddleLeft and MiddleRight to rect.Left and rect.Right, TopLeft to get_Edge(1), TopCenter to rect.Top, and TopRight to get_Edge(0). Each branch calls GC.KeepAlive(this) before returning. When the enum members are renamed, these case labels no longer compile, so they must follow the new names.

This is a rename only. I map each old label one-to-one onto its new counterpart and leave every branch body alone. The edge indices, the rect properties and the KeepAlive calls all stay as they are. A mapping table or a temporary alias for the old names would hide the rename, not finish it, so I don't use either. The main risk is swapping corners, because the word order flips. BottomRight has to become RightBottom, not something that reads like BottomLeft. The comment above the switch describes edge 0 as the top right, which matches RightTop keeping get_Edge(0), so I use it to check the corner labels. No MiddleCenter case appears among the labels I'm renaming here, and I don't add one.

Other callers need the same treatment, such as the footing panel's button mapping, the text box offset switch and the floor base-point adjustment. I should also search the project for any leftover old names. A test should pin down, for each of the nine alignments, that the computed base point equals the same rect edge or side it produced before the rename, especially the four corners.